The DMSP catalog classes name the image-description interface by a hard-coded namespace, so their list results don't line up with the type that the DMSP image-picking UI expects. The catalogs should build cleanly and hand back lists that callers can use directly, for both local folders and THREDDS catalogs.

Right now `GetCompleteList` and `Select` in this local catalog declare their return type as `IList<VisualEsse.DataEngine.IGeoMappedImageDescription>`. The THREDDS catalog's `Select` is written the same way. The new open-image dialog imports `VisualEsse.OrbitalCatalog` but not `VisualEsse.DataEngine`. It consumes these lists as `IList<IGeoMappedImageDescription>` and casts the selected entry to `DMSPImageDescription` for its `URI`. That suggests the interface is meant to resolve from the catalog's own namespace, not from `DataEngine`. I still need to confirm where the interface is declared now.

I could add a using alias that points at `DataEngine`, but that would keep the catalogs tied to a namespace the consumers don't use. Writing the bare name lets it resolve the same way in the catalogs and in the dialog. I'm only changing the two signatures here and leaving `Select`'s not-implemented exception as it is. Other files lose stale usings such as `VisualEsse.Renderables` and `VisualEsse.MathTools`. The check is that the project builds and that `GetCompleteList` on a real folder returns items the dialog can cast and open.